Two spots in the todo file load and conversion code are wordier than they need to be. One is a temporary collection variable used only once during loading. The other is a redundant true/false ternary in the string-to-boolean helper. Simplify both without changing how files are read or values parsed.

When loading, the code builds a TodoItems with a null argument into a local called newItems and then assigns it straight to items. Nothing else touches the local in between, so it adds nothing. I will construct the collection directly in the assignment to items. The comment about Load subscribing once to a fresh collection stays beside it and still holds, because a fresh instance is still made on every read. StringToBool wraps an expression that is already a bool in "? true : false". Returning the comparison itself gives the same result.

This is cleanup only, so behaviour must not shift. "true" and "1" still give true, and anything else gives false, including an empty attribute and "True" in another case. A test should pin those cases and confirm that a loaded file still fills items as before. No other code needs to change.